The deleted-steads entity in Fias.DeletedSteads reads each column through a chain of static helpers: one resolves the instance's columns and another fetches the value by name, on every property access. Its identity query takes its key from an external deferred task queue, and the NormDoc setter writes through a helper whose role is unclear. The rooms and address-object entities are moving to read straight from the instance's own record and key. This class should do the same, so all entities behave alike and the column plumbing is easier to follow and maintain. The same column names and value types must be kept.

Right now every property on the deleted-stead entity, from SteadGuid through DivType, calls ColumnResolver.GetColumns(this) and then DeferredLoader.GetColumn with a column name string. It casts the result to GuidValue, TextValue, DateValue, StatusValue, FlagValue or CodeValue. The identity query is built with SteadKeyCriteriaFactory.Create(DeferredTaskQueue.GetKey(this)), so the key comes from whatever the queue holds for this instance. NormDoc reads through ArchiveHelper.GetReference over the same lookup. Its setter goes through ReservedHelperThree.SetReference, and I can't tell what that helper does.

The need is consistency and directness. The sibling entities for rooms and address objects are switching to reading values from the instance's record and building criteria from the instance's key. Keeping this class on the old indirection would leave two access styles in the same model layer. Each access also re-resolves the columns through static helpers, which makes the data flow hard to trace. I'll switch every getter to this.Record.GetValue with the same column name, and CreateIdentityQuery to SteadKeyCriteriaFactory.Create(this.Key). I'm leaving the factory itself as it is.

I could wrap the old helpers in a private method on this class and call that. That would only hide the indirection, and this class would still differ from its siblings, so I'm going straight to the record. I still need to confirm that the base class exposes Record and Key with the semantics I expect. In particular, Key has to be the same key the queue used to hand back, or the identity query will match different rows. The old path was named "deferred", so it probably loaded on demand. I should check that Record is populated, or lazily loaded, by the time any getter runs, especially for instances created before a fetch.

Column names have to stay byte-for-byte identical. Most are upper case, but the IsDeleted property maps to "IsDelete", and the lookup may be case-sensitive. The casts stay as they are, so a type mismatch still throws InvalidCastException just as before; I'm not changing which type each column is read as. For NormDoc the getter keeps ArchiveHelper.GetReference but reads from the record. The setter will assign to the Value of this.Record.GetValue("NORMDOC"). The comment already requires the getter and setter to use the same column, and both will name "NORMDOC".

The open risk is whether ReservedHelperThree.SetReference did more than assign the value, such as marking the entity dirty or unwrapping the reference. It probably did only the assignment, but that needs a look before I rely on a plain assignment. I also need to check that the object returned by GetValue has a writable Value. Beyond this class, the rooms entity, both address-object classes and possibly other generated entities get the same treatment. If nothing else uses DeferredLoader, ColumnResolver or DeferredTaskQueue.GetKey afterwards, they may become removable, but I'll check callers first.

Tests should pin down several things. Each property should return the value stored under its exact column name, including "IsDelete", with the expected wrapper type. The identity query should be built from the instance's Key. Setting NormDoc and reading it back should return the same reference through the "NORMDOC" column. A save after setting NormDoc should persist the change, which guards against any lost side effect from the old setter helper. A test that reads properties on a freshly constructed or not-yet-loaded instance would show whether Record covers the deferred-loading case.